Field ids in the generated message contracts use two different types. `getFieldDef` takes the id as a signed `int`, but every field definition it returns, and every entry from `getAllFields`, is built with an unsigned literal, and other contract classes fill the gap with `(uint)` casts. The field-definition type should take ids as plain `int`, and every contract class should pass them that way. Lookups, stored ids and class ids would then share one type with no casts. This matters because the contract classes are rebuilt against that type, and the mix makes each class harder to keep consistent.

In this class, `getFieldDef(int fieldId)` switches on a signed id. Each case returns `new XmlManagedMsg.Fdef(name, PrimitiveType, id, list, enumerator)`, but the id argument is written with a `u` suffix, for example `14183450u`, so it is a `uint`. `getAllFields` builds its 18 entries the same way. Each field's value already appears twice, once as the signed case label and once as the unsigned literal. They agree only because every value fits in both types.

I am probably changing the field-definition type to take a signed `int` id. The other contract classes I am touching point that way. One passes `(uint)fieldId` and another `((uint)(4251422))`, and those casts are being dropped. A class-definition id written as `((uint)(513446079))` loses its cast too. One class uses named arguments such as `fieldId:` and `enumerator:`, and I am switching it to positional arguments. That suggests the parameter list or its names are changing, so positional calls are the form that keeps compiling. I still need to look at the `Fdef` and `Cdef` declarations themselves to confirm the new signatures.

The other direction the code suggests is to keep the ids unsigned and change `getFieldDef` to take a `uint`. I do not want that. `getFieldDef` is an override, so its signature is shared by every contract class and by whatever calls it. The switch statements and `==` checks across the classes also compare against `int` literals. Making the stored id signed is the smaller and more uniform change. It leaves the lookup signature alone, and the case label and the stored id become the same literal of the same type. Adding more casts would only keep the mismatch and spread the noise.

For this file the change is mechanical. I drop the `u` suffix from all 18 ids in both methods and leave everything else as it is: names, `PrimitiveType` tags, the list flag (true only for `vmClients`), the enum flag (true for `vmStatus`, `excludeVendorType`, `filterVendorType` and `nPropertyLevel`), the order in `getAllFields`, and the `default: return null` branch. The largest id here is 15688529, far below the signed 32-bit limit, so no value changes meaning. The class id 513446079 in the other file also fits. The comment about enum fields stays accurate.

One edge case is the rest of the project. Any place that reads the stored id back as a `uint`, compares it against unsigned values, or uses it as a key in an unsigned-typed collection will need a look once the type changes. Serialization code that writes the id to the wire is the main thing to check. The bit pattern is the same for these values, but the declared types must line up. Other generated classes that I do not touch here probably need the same cleanup to compile.

A test should call `getFieldDef` with each of the 18 ids and check the result. The returned definition's id must equal the input. Its name, primitive type and both flags must match the current table. An unknown id must return null. `getAllFields` must still return 18 entries in the current order with the same ids. The class definitions should keep their ids, such as 513446079 for `RecordInfo`, so the identity seen by peers does not change.